The connect and disconnect messages in the VPN client's output log hard-code the gateway host name. If the configured server differs, the log names the wrong host and misleads users and support. Both messages should name the server actually in use.

Today the service reports "Iniciando conexión con …" just before starting the process, and "Desconectado de …" in the cleanup path that always runs after Kill or the wait. Both strings embed a literal host. The class already has a `VpnServer` value, presumably what the process is pointed at, so the text can drift from the real target. Elsewhere the same cleanup is under way: service and pipe names are moving from repeated literals to a single shared name.

I'll interpolate `VpnServer` into both messages and keep the Spanish wording and punctuation as they are. I still need to check how `VpnServer` is defined and whether it can be empty or null. If it can, the message would read oddly, though nothing would fail. A test should start and stop the client with a non-default server value. It should assert that the output events carry that host in both messages, and that the disconnect message still appears when Kill fails.